Program management for water-fertilizer machines is reached from a home-menu button that pops a machine picker, separate from where the machine is actually operated. Programs should instead open from a machine's own operation page, already scoped to that machine, so the picker detour and its device-list call go away.

Right now the API class exposes GetMachinesAsync, which fetches api/sfj/devices into a list of SfjMachine (Code, Name). Its only caller is ProgramSetingPage.OpenForMachineAsync. The home menu's 程序管理 action runs that method, which shows a DisplayActionSheet of machine names and pushes the program page with the chosen Code. Once ProgramSetingPage is opened by route from the operation page, it gets the machine as a DataMonitorDevices query parameter and takes DevCode from it. At that point nothing calls GetMachinesAsync, so it and SfjMachine can go rather than linger as dead API surface.

The rest of the move is the new parameterless constructor and ApplyQueryAttributes on the program page, plus dropping the 程序管理 and 数据统计 menu entries. The statistics test now expects WaterFertilizerDataStatisticPage. The shared Driver.OpenMachine helper walks HomePage → 水肥设备 → card, so tests should cover reaching programs that way. They should also check that an unexpected query value leaves _deviceId unset rather than throwing.